When someone types a non-number or an out-of-range number into the record box of the document viewer and leaves it, the box keeps the bad text. Leaving the box should restore the current image's number, so the text never falls out of step with the image shown.

Today the leave handler for m_tboFærsla turns the text into a 0-based row index and shows that row's path. When the conversion fails, or the row doesn't exist, an empty catch swallows the error. The same image stays up, but the box still holds whatever was typed, such as "x". The next/previous buttons probably read their position from that text, so they then work from garbage. My fix is to show the current image again in the catch by calling sýna with m_strPath. That refills the box with the correct number and the button states, and it reuses the display logic instead of setting the text by hand. This also covers the case where the image file itself is missing.

The existing test already steps to image 3 with m_btnNæsta. After that I'll type "x" into the box, invoke the private m_tboFærsla_Leave through reflection, and assert that the box shows "3" again. The existing checks that the same picture is still loaded and that Næsta is still disabled then run after this invalid input.